When a game's config has no "clientEnvironments" array, loading the WoW environment overrides throws and the config is not loaded. The same happens when an override entry has a branch but no path. An empty config such as "{}" should leave the built-in environments in place. A path-less entry should still be reachable by its branch without breaking the lookup by path.

Right now the repository deserializes the game config into ClientEnvironmentOverride.ClientEnvironments and assigns its ClientEnvironmentsOverrides straight to the list. That assignment sits inside the try, but when the JSON lacks the array the deserializer returns a null list without throwing. The catch never sees it, and the foreach after the try is the thing that throws. The comments in the code already say as much. Inside the loop, only Branch is validated, so an entry with a null Path gets as far as the by-path dictionary, and a null key makes that indexer throw.

I fall back to an empty list when the property is null, so "{}" simply yields no overrides. For entries, I keep the branch as the only required field and write to _overrideEnvironmentsByPath only when Path is non-null. Rejecting path-less entries would also avoid the throw, but branch lookup is useful on its own, so skipping only the path map is the better behaviour. I also update the two comments so they describe the new behaviour. A test should show three things: "{}" still resolves the built-in "_classic_era_" path; a branch-only custom entry resolves by branch with its flavor; and an unrelated built-in path like "_ptr_" still comes back Retail.